The CSV consumer view code is hard to read because of cryptic local variable names. In the view constructor, the property container is held in a local called `prtyCont`. In the code that picks the file-name combo box items, the parent CSV object is called `csv` and the linked provider object is called `linkobj`. Anyone maintaining these views has to work out what each abbreviation refers to. I want the locals to have clear, descriptive names, consistent with the sibling CSV view files, and the behaviour to stay exactly the same.

In the constructor, after storing `coreObject` into `m_CoreObject`, the code gets an `IPropertyContainer` from `CommonHelper.SingletonInstance.RetrievePropertyContainer`. It keeps it in `prtyCont`, null-checks it, and pulls two adapters out of it by their full property paths: `UseDedicatedFileName` and `ArchieveFileatMaximumEntry`. Further down, when `m_CoreObject` is not null, the code takes its parent as `csv`. It then gets the provider link from that parent as `linkobj` and compares the linked object's type name against `DyDatabaseProviderData`, `OPCDAProviderData` and `WinCCUAProviderData` to decide which strings go into `s_Items`. The names `csv` and `linkobj` say little. The linked object is specifically the provider, reached through the `LinkData.Provider` link name.

I'll rename the locals only: `propertyContainer`, `csvObject` and `providerObject`. I'm deliberately not touching the member fields with odd abbreviations like `m_ArchFileMaxEntryChkbAdp` or `m_UseDedicatedFileNameChkbAdap`. Renaming those has a wider reach beyond this method, and it is better done as a separate step after checking every use. The property path strings, including the misspelled `ArchieveFileatMaximumEntry`, must stay byte-for-byte identical, because they are lookup keys into the property container. The same goes for the link name and the flags passed to `GetLinkedObject`. Neighbouring views get the same `prtyCont` rename so the naming is uniform.

I'm leaving one thing out of this cleanup. `providerObject` is dereferenced without a null check. If no provider is linked, `GetObjectType()` would be called on null, and it does so today too. Fixing that is a behaviour change, and I'll note it for a separate look rather than fold it in. All three type comparisons must be renamed together, or the method won't compile.

No new behaviour needs a test. The existing view tests, if any, should still pass. A quick check that the combo box shows the two custom/WinCC-tag items for each of the three provider types still guards against a slip in the comparisons. So does checking that both checkbox adapters are still populated when a property container exists.